When saving a type attribute fails, the dialog still closes and reports success as if the save had worked, so the user loses the error context and the caller thinks the data is stored. Also, a save that fails partway and is then retried is wrongly rejected as a duplicate name. The dialog should stay open on failure and allow a clean retry.

In the save handler, the catch block shows the message and resets the cursor, but execution then falls through past the finally. It clears m_bChanges, sets DialogResult to OK and calls Close(). A failed save therefore looks like success to whoever opened the dialog. The fix is to return from the catch so the closing code only runs on success. The comment above that code would say the opposite once the catch returns, so I'm rewriting it. There is a second problem. A helper further down catches its own exceptions and shows a MessageBox. That swallows the failure, and the outer handler never learns anything went wrong. I'm changing it to rethrow with a bare throw. That keeps the stack and gives the outer catch the single job of reporting and stopping the close.

Once a failed save leaves the dialog open, a retry becomes possible. The attribute may already have been inserted before the failure, which probably fills txtTypeAttrId. In that case the duplicate-name check in add mode (m_iAccion == 1) would then find the record's own name and reject it. So the check should run only while txtTypeAttrId is still empty. Tests should pin down three things. A throwing save leaves the dialog open with no OK result and only one error message. A retry after a partial insert is not blocked as a duplicate. A genuine duplicate name on a fresh add is still caught.